The interop wrapper for AnimationConversationStateFactory is hard to read and review. Its constructor, both Create overloads and the three field properties use meaningless local names such as intPtr, intPtr2, intPtr3 and ptr. They keep unused return values, take redundant casts and spell out long if/else blocks just to map a zero pointer to null. Anyone checking argument order, exception handling or field access has to decode the noise first. The wrapper should read plainly, with descriptive names and concise null mapping, and behave exactly as it does today. The same cleanup is wanted in the sibling stock wrapper.

Right now each wrapper member follows the same long pattern. The constructor allocates a native object through the chained constructor and declares intPtr as the exception slot. It fills a stackalloc'd ptr array with three object pointers in the order use case, clip clock, container. It calls il2cpp_runtime_invoke, stores the result in intPtr2 even though a constructor's result is never used, and then raises any native exception. The Create overloads repeat this with two slots, a string and either AnimationData or AnimationClipAsset. They copy intPtr2 into intPtr3 and use an eight-line if/else to choose between null and a new AnimationConversationState. The field getters cast the object pointer to byte*, add the field offset, cast back to IntPtr and read through it, then do the same if/else. The setters do the same byte* arithmetic before calling il2cpp_gc_wbarrier_set_field.

Nothing here is a functional bug. The problem is readability. The names say nothing about roles, so it is hard to see at a glance which IntPtr is the exception and which is the return value. That matters because the exception check has to test the out parameter, not the result. I want exc for the exception slot, args for the argument array, result for the invoke return, and fieldPtr, valuePtr and objectPtr in the property accessors.

For the null mapping I use a conditional expression against IntPtr.Zero instead of the if/else with (IntPtr)0. It is one line, the meaning is identical, and the existing comments above each return still describe it correctly. For pointer arithmetic I rely on IntPtr's built-in addition operator with an int, rather than going through byte*. IntPtr + int adds the offset in bytes, so the address is unchanged. The (void**) cast on args is redundant because args is already void**, so it goes. In the constructor I drop the unused result assignment and keep the invoke as a bare call. The pointless intPtr3 copy disappears.

I am deliberately keeping some things as they are. The early Il2CppObjectBaseToPtrNotNull(this) guard in Create stays, since it fails before any marshalling. Argument order stays, as do the method and field info handles. Exceptions are still raised right after the invoke and before the result is inspected. The setters must keep going through the write barrier rather than a direct store, so I only rename the local and simplify the address expression. Making this a shared helper across wrappers is tempting, but it would change structure beyond this file, so each member stays self-contained.

The sibling AnimationConversationStateStock wrapper needs the same treatment for consistency. That covers its constructor and the FormattedStates getter, where a null argument array can be passed directly instead of through a typed local. Other wrappers in the namespace probably share the pattern and still need a look.

A test should confirm behaviour is unchanged. Constructing the factory with three dependencies should succeed, and a native exception from the constructor should still surface as a managed exception. Each Create overload should return null when the native side returns null, and a proxy otherwise. Each field property should round-trip: after setting a value, reading it back should give a proxy wrapping the same native pointer, and setting null should read back as null.